The service provider's channel creation no longer compiles cleanly because the bare `ClientUtils` name is now ambiguous or resolves to the wrong thing. The channel-creating call paths should keep reaching `ChannelProvider` and creating channels for each service contract.

Two methods here create a channel through `ClientUtils.ChannelProvider.CreateChannel<ServiceType>("")`. One is the checksum-based call that builds a container. The other is the traced call that casts the channel to `ServiceType`. The client helpers now live under the `WcfUtils.ClientUtils` namespace, which also holds the new fault-size behavior. With `using WcfUtils` in scope, the short `ClientUtils` probably no longer binds as it used to. The new partial file holding `AnonymousCall` already writes the fully qualified form.

I will qualify both calls as `WcfUtils.ClientUtils.ChannelProvider`. I prefer this to adding a using alias, because it matches the security management callers that get the same edit, so every call site reads the same way. Nothing about channel lifetime or error handling changes. The same qualification is needed anywhere else the short name is used, which still needs a look. The main check is that the project builds. A smoke call through each path should show that a channel is still created.